Editing the first row of the cut-day grid (ssCutday) fails. Setting up the date editor reads the cell in the row above, which doesn't exist for row 0. The first row should be editable with no lower date bound. Separately, the list form opened as a dialog is never released after it closes.

When the active spread is ssCutday, the editor setup sets gcDateTime.MinDate by casting the value of the cell one row above (pt.Y - 1) straight to DateTime. For the first row that index is -1, so the read fails before the editor can open. The upper bound already has a guard: MaxDate is only set when pt.Y is below the last row index. I'll mirror that guard by setting MinDate only when pt.Y > 0. The last row then has only a lower bound and the first row only an upper one. I'm not adding a null check on the cast, because the comment states the bounding cells must always hold dates. One thing I haven't checked is whether gcDateTime keeps a MinDate left over from an earlier row. That probably needs a look, and resetting it may be required. A test should open the editor on row 0, on a middle row and on the last row, and check which bounds get applied in each case.

Separately, frmC is shown with ShowDialog(this) and then dropped. A modal form isn't disposed when it closes, so I'll call frmC.Dispose() right after ShowDialog returns. The refresh that follows, disp_hinmei when tabSystem.SelectedIndex == 5, doesn't touch frmC, so disposing it there is fine.